The auto-responder template code needs to build against the shared Melmeto.Data template library. Today it resolves a property's directory field through ADFieldNameAttribute, and its HtmlDocument references are open to clashing with Windows Forms. Auto-responses must still pre-fetch the sender's directory fields.

Before categorizing the sender, the code loops over auto.UsedProperties and asks the Categorizer to cache each one's AD field. It gets that field name from ADFieldNameAttribute.GetADFieldFrom. The template stack is probably moving into Melmeto.Data.Templates, and the shared lookup is expected to sit in Melmeto.Data.Templates.Renderer.RenderPropertiesHelpers. I'll call that helper with its full name instead of adding a using. That keeps it clear which GetADFieldFrom this is, and avoids pulling the whole renderer namespace into a file that already imports System.Windows.Forms.

That same import is why I want an alias. HtmlDocument should mean Melmeto.Data.DOM.Html.HtmlDocument here, so I'll bind it with a using alias rather than qualify every use. I still need to check that the new helper returns the same field names as the old attribute, including for properties with no attribute. A test should check that RequestCachedProperty gets the same AD field names for a template's used properties before Categorize runs.